The custom image button control in AllaVik.Business.Controls swallows its own events. Code that subscribes to its MouseEnter, MouseLeave, MouseDown, MouseUp, SizeChanged or LocationChanged events never gets notified, and layout code that relies on size or location changes can misbehave. The control should raise these events like any standard control while keeping its repaint behaviour. It should also remember the tooltip text it was constructed with.

The control overrides OnSizeChanged, OnLocationChanged, OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. Each override only calls this.Invalidate(), because OnPaint works out the state from the cursor position and Capture, and because the images are drawn stretched to the current size. None of the overrides calls the base implementation. In WinForms, raising the public event happens inside the base On* method, so subscribers to MouseDown, MouseEnter and the others on this button are silently ignored. Skipping base.OnSizeChanged and base.OnLocationChanged probably also affects anchoring, docking and other size or location handling in the base classes. Whatever consumes the button, such as a form handler or a parent that reacts to it, needs these events to fire.

The fix is to call the base method first in each override and keep the Invalidate call. I could instead drop the overrides and subscribe to the control's own events. Calling base keeps the current structure and follows the normal override pattern, and invalidating after base still gives a repaint with the current state. While I'm in the constructor, I'll also keep the tooltip argument in tooltip_string, a field I still need to check is declared. A test should subscribe to each of the six events, simulate the action, and check both that the handler runs and that the control still repaints.